NewTempLocalOffset currently hands back a plain IIdent, so callers that need interface-access details of the temp local ("#Cxxx"/"#Axxx") have to cast or lose type information. It should return the interface-access view, in line with NewTempLocal and SymbolInfoLink, so temps flow straight into code that expects it.

NewTempLocalOffset creates a temp local at an absolute offset, typesafe ones in the non-retain area, and returns it as IIdent. Nearby code already works in terms of IInterfaceAccess. NewTempLocal's result is stored as IInterfaceAccess and passed to ParamManager.GetActualInfos, and the SymbolInfoLink field is being retyped to IInterfaceAccess as well. Because this method returns the wider IIdent, its results don't fit those places without a cast. I'll change only the declared return type. The body presumably already builds an object that is an IInterfaceAccess, but I still need to check that before relying on it.

I'll keep the signature otherwise as it is rather than add a second overload, so there's one entry point. Callers that assign the result to IIdent locals have to be checked. If IInterfaceAccess derives from IIdent they keep compiling, and otherwise they need adjusting. A test should confirm that both the typesafe and non-typesafe paths return an IInterfaceAccess with the requested type and offset.